The studio's tree view offers no way for the main window to reach the project's root node, to place a newly added editor under that root along with its folders and documents, or to re-read the template (user object) nodes after their security settings change. Without these, Main cannot register its handlers on the root, added editors do not show up in the tree, and template nodes do not reflect whether they are locked.

StudioTreeView keeps the project's root in `_root`, and Main needs that node to register its project and splash handlers. Main's AddEditor also needs the tree to gain a node for the new editor, mirroring the logical tree's Insert. I'm adding these as a second partial class block in the same file so the existing class body is left alone. Insert builds a StudioTreeNode for the editor, appends it to `_root.Items`, and calls Init so the folders and documents below it are read. When the editor is a DriverEditor, I record its index in `driveNodePosition` before appending, since that index equals `_root.Items.Count` at that moment. If `_root` is null the call returns and does nothing, because no project is loaded.

For template security, the simplest correct refresh is to rebuild each user-object node. I select the root children whose Editor is a GEditor with IsUserObject set, clear their Items, and call Init again. I take a ToList snapshot first so the collection is not enumerated while it changes. A test should check that Insert adds exactly one child and records the driver position, that RefreshTemplates leaves other nodes untouched, and that both methods are no-ops when there is no root.